The keyring binding still goes through the old `Module1` helper for native calls and for result checking. This is out of step with the rest of the bindings. It also cannot release its native keyring when it is disposed, because the release routine it calls does not exist. Keyring cleanup needs to work and to follow the same conventions as the other bindings.

Right now `Remove` calls `Module1.kdrive_keyring_remove` and then sets `keyring_` to -1, so a later GetId reports -1. `validate` goes through `Module1.kd`. The dispose path calls `ReleaseNative()`, which this class does not define. The other bindings (License, AccessPort, ServicePort, Datapoint) are moving to a shared `NativeMethods` class that holds the `DllImport` declarations and a `CheckResult` that throws a `KdriveException` for any non-zero code. I am pointing `Remove` at `NativeMethods.kdrive_keyring_remove` and making `validate` return `NativeMethods.CheckResult(keyring)`.

For `ReleaseNative` I am reusing `Remove` rather than calling the native remove separately. Because `Remove` already resets `keyring_` to -1, guarding on `keyring_ != -1` makes release idempotent. An explicit `Remove` followed by dispose, or a second dispose, will not call the native remove again. This mirrors ServicePort's `Cleanup`, which guards on `sp_ != 0`. The return value of the native remove is still ignored, so failures there stay silent.

Tests should check three things: disposing after `Remove` does not call native remove again, GetId reports -1 afterwards, and `validate` throws on a non-zero code.